The scratch-off cover flickers or vanishes on some frames. This happens most when the player presses the mouse, which adds extra GUI events to that frame. The cover should be drawn exactly once on every rendered frame. Restarting should also stop leaving old textures in memory.

Right now OnGUI bumps a frame counter on every call while isShowingEffect is set. It draws the texture only when the counter reaches 2, then resets it. OnGUI runs once per GUI event, not once per rendered frame, so the count of calls per frame varies: layout, repaint, and any mouse or key events. A press adds another event, which shifts the parity, and then the repaint can fall on a call that skips drawing, so the cover disappears for that frame. Drawing only on the EventType.Repaint event ties the draw to rendering itself. That removes the counter and the frame field entirely. Counting differently cannot work, because the number of events per frame is not fixed.

Separately, ReStart makes a new Texture2D each time without freeing the old one. I'll Destroy the existing texture first. Destroy on null is harmless on the first call. The test should press the mouse for one frame and assert that exactly one draw happens.